The options window still names the tile stores "delta" and "gamma". Those names say nothing about what each store holds, and the rest of the sidebar is moving to descriptive names: LoadTiles for the tiles loaded at start. In this window, the tile list, the drag-and-drop install and the restore-database action should name their stores by what they are: the store of all installed tiles and the store of tiles loaded at start. What the user sees must not change. The point is that this window and the main window clearly refer to the same stores, so the code is easy to follow and stays consistent.

In this window, refreshInfoArray clears _infoArray and refills it from TileInfoOps.getTileInfoFromReg with TileInfoLocation.delta. The drop handler checks a path with checkValidTile and, if it passes, appends it to delta, shows the success message and refreshes. The restore handler asks for confirmation, closes the main window, calls rebuildTileInfoDbReg on delta and then on gamma, and shuts the application down. From how they are used, delta is the store of every installed tile and gamma is the store the sidebar loads from at start. The main window now loads and saves its tiles under LoadTiles, so the opaque names here no longer match the vocabulary elsewhere.

The fix is to follow what each store means: delta becomes TileInfoLocation.AllTiles everywhere in this file, and gamma becomes LoadTiles. I am not adding a new lookup or changing how the stores are read or written. A straight rename of the references keeps behaviour identical and makes the link to the main window's LoadTiles usage obvious. The file header and the doc comment on refreshInfoArray mention "the delta tile store" and "the delta store", and the comment in the restore handler names both stores, so all of them need rewording to match.

Order matters in the restore path, and I keep it as it is. The main window closes first, probably because closing saves the current tile positions under LoadTiles through saveTilePositionInfos. Only after that are both stores rebuilt, so the rebuild is what remains when the application shuts down. If the rebuild ran before the close, the close would probably write the old tile list back over the rebuilt load store. The drop handler must still append to the same store that refreshInfoArray reads. Otherwise a newly installed tile would not show up, and selecting the last entry would pick the wrong one. I still need to check that the enum in TileInfoOps really defines AllTiles and LoadTiles, and that no other caller still uses delta or gamma. The main window's context menu, which no longer reads DiscoveredTiles, also needs a look for how it maps onto the new names.

A test should show three things. A tile appended through the drop path to AllTiles appears as the last entry of a fresh AllTiles read. Repeated refreshes never duplicate entries. A restore rebuilds both AllTiles and LoadTiles, leaving the Clock that the confirmation message promises to keep.